The tag lists document in TmBrowser misbehaves in three ways. If loading the user's own and foreign tag lists from the database fails, the busy indicator stays on forever and no message tells the user what went wrong. If the user switches between lists quickly, tags from an earlier, slower request can land in the tables under the newly selected list, mixing rows from different lists. And re-activating the document with auto-update toggled on can leave more than one polling loop running at once. The document should always leave the busy state, show load errors, and display only the latest selected list's tags.

Today `LoadLists` is an `async void` that sets `IsBusy`, awaits `GetOwnAndForeignTmTagLists`, fills `Lists`, sets `ErrorMessage`, clears `IsBusy` and then calls `SelectTheNeededList`. Any exception from the database call escapes the async void, so `IsBusy` is never reset and the user sees nothing useful. I'll wrap the body in try/catch/finally. The catch puts `ex.Message` into `ErrorMessage` and returns so that `SelectTheNeededList` doesn't run on a stale or empty `Lists`. The finally resets `IsBusy` on both paths. Success behaviour stays the same: the "no lists" message, or an empty string once lists exist.

`LoadListTags` clears the tables, fetches the tags and awaits the three `_api.Update*` calls before it adds anything to `Statuses`, `Analogs` and `Accums`. Two overlapping calls can therefore finish out of order, and the older one appends its rows after the newer one has cleared the tables. Cancellation tokens would mean threading a token through the db and API calls, which is more than I need here. Everything runs on the UI context, so a plain int version counter works. Each call captures `++_loadListTagsVersion`, and after the awaits it bails out if a newer call has started. One edge case still needs a look: an early return leaves `IsBusy` as the stale call left it, but the newer call owns that flag and will reset it when it finishes.

In the activation path a new `UpdateService` replaces `_updateService` without stopping the old one, so repeated activation leaks polling loops. I'll call `_updateService?.StopAsync()` first. It isn't awaited, which matches how `StartAsync` is already invoked. Tests should check three things: a throwing `GetOwnAndForeignTmTagLists` leaves `IsBusy` false and sets `ErrorMessage`; two overlapping `LoadListTags` calls resolved out of order leave only the second list's rows; and activating twice leaves one running service.